Several visual details in the isotope lab are tied to constants that mean something else entirely. Starfield glow size, sky-dome resolution, cone segment count and rounded-box subdivision all borrow values named for atom or neutron pools or for dot spacing. So do the pointer height, a label size, a shading factor, a sprite multiplier and the rim-light intensity. Tuning a pool size or a layout gap quietly changes mesh detail or lighting. Each visual should keep its current look but stop depending on those unrelated names.

Right now the star quads pick a large half-size of DotGap plus a random extra. GradientDome builds its sphere with AtomPool longitudinal segments. BuildCone sets its segment constant from NeutronPool, and the rounded box uses NeutronPool as its per-face subdivision. In the companion files, DotGap also sets the pointer cone's height scale and the rim light's intensity. LineHalf sets the pointer label size, NR scales the depth light falloff, and BeamHalf becomes a sliced image's pixelsPerUnitMultiplier. These names describe pooling, spacing or beam geometry, not mesh resolution or lighting, so the coupling looks accidental.

I plan to replace each borrowed constant with the literal it presumably resolves to today: 0.55f, 48, 24, 4.4f, 0.34f and 3.2f. That should keep the output the same. I'll double-check each constant's current value before committing, because a mismatch would quietly shift the visuals. I considered adding new named constants for each use, but each literal reads clearly in place, so literals keep it simple. In BuildCone the segment count is declared const, so its replacement has to be a compile-time constant, and a literal is.

Other spots may borrow these constants the same way, so I still need to search for every remaining use of DotGap, AtomPool, NeutronPool, LineHalf, NR and BeamHalf outside their real purpose. A test should check that the dome, cone and rounded-box meshes keep their current vertex counts. It should also check that those counts stay put when the pool constants are changed.